The local variable that holds the raw PlayerPrefs string in the persistence value getters is named `completedLevels`. That name is wrong, because these methods return stored values for any key: unlocked entries, found special items and per-level data. The name misleads anyone reading the code. The wanted outcome is a name that describes what the variable really holds, with no change in behaviour.

Both value getters read a string from PlayerPrefs. The level overload builds the key from the enum name, adding the level when it is above 0. The other getter first returns null if IsValidMethodForInput rejects the key. Each then splits the string on _entryDilimiter with RemoveEmptyEntries, so a missing key gives an empty array. In both, the local holding the fetched string is called `completedLevels`. Callers use these getters for UNLOCKED and SPECIAL_ITEMS_FOUND, so the name is probably left over from an early use. It now misleads readers into thinking only level completion is stored.

I'll rename the local to `storedValues` in both getters and leave the logic alone. The key format, the delimiter, the null return and the empty-array handling all stay as they are. The same cleanup is going through other files that use vague or wrong local names, so this fits that pass. The name `_entryDilimiter` is misspelled, but it is a field that other code may use, so I'm not touching it here. A test would only need to confirm that the getters still return the same arrays for missing, empty and multi-entry keys.